The test site fixture always starts the site with the web.config copied from the app, changing only the Allabex connection string. Some tests need other settings changed, such as a session timeout short enough to watch sessions end. Derived fixtures should be able to adjust the config before the site starts.

Right now the fixture copies the web folder into Dir and rewrites web.config with a single Regex.Replace that points the "Allabex" connection string at ConnectionString. Then it starts the site with WebHost.Create(Dir). A subclass has no hook between reading the config and starting the host. A session-end test can't shorten the session timeout that way, and waiting out the timeout in the copied config is far too slow for a test. Patching the file again after the fact is too late, because the host is already running.

I'm adding a protected virtual hook that takes the config text after the connection-string replacement and returns it. The base version returns it unchanged, so existing fixtures behave exactly as before. A derived fixture such as one with short sessions can override it and swap timeout="20" for timeout="1". The hook gets called from the constructor, so overrides must not depend on fields of the derived class. A test should check that a reg row disappears after the short session expires.